The home/back button code uses a vague local name, `num`, for the computed sprite index. That makes the normal/pressed pair lookup harder to read. Give it a name that says what it holds, with behavior left exactly the same. This fits the wider cleanup of generic `num` locals.

Right now, when the button status changes, the code shifts `(int)buttonStatus` left by one into a local called `num`. It then reads `buttonSpriteName[num]` for `homeBtn.normalSprite` and `num + 1` for `pressedSprite`. The comment above explains that each status owns a pair: Home uses entries 0–1 and Back uses 2–3. The name `num` says none of that, so I'm renaming it to `spriteIndex`. That ties it to the comment and to the array it indexes. The same kind of rename is happening in the other places with generic `num`/`tmp` locals.

I'm keeping the shift expression as it is rather than rewriting it as a multiply. This is a naming change only, and keeping the arithmetic identical makes that obvious. Nothing outside this block refers to the local, so nothing else has to change. The array-order dependency on the enum stays, as the comment states. A test would check that Home gives sprites 0/1 and Back gives 2/3, the same as before.